Several test classes each carry their own copy of a reflection helper that reads a private field off a form or control. The copies drift apart in name and in how they are written. Those copies only look at the runtime type's own fields, so a member declared on a base class cannot be reached. I want one shared way for every test to read private fields and invoke private handlers, and it should also work when the member lives on a base class.

Today this test class defines a private static Field<T> that calls GetField with NonPublic|Instance on o.GetType() and casts the value. GetField with those flags does not return private fields declared on a base type. So any control that inherits its designer fields from a base form makes GetField return null, and the test fails with a NullReferenceException that says nothing useful. Other test classes have the same helper copied under different names, such as Get and internal Field. One also has an inline GetMethod(...).Invoke for treeView_AfterCheck.

Instead of patching each copy, I'll put a static Members class next to the shared test helpers. Its Field walks BaseType until it finds the field and throws MissingFieldException if none matches. Its Run finds the declaring type with DeclaredOnly and then invokes the method there. Each test file drops its copy and its System.Reflection import and adds using static Members. The existing calls to Field keep compiling unchanged. After that, a test should reach a field that only a base class declares.